In the composite beam-to-column joint classes, several properties have names that do not match what they hold. Partial safety factors show up under names like bolt row spacing, bolt column spacing, haunch depth, slab concrete strength and steel yield strength. A slab lever-arm offset is called shear stud spacing, and the one- or two-sided joint flag reads as stiffened or unstiffened. The formulas look wrong even where they are right, and the misleading names invite real mistakes. I want every joint class to use names that say what each value is, with no change to any computed result or report output.

Reading the joint calculations, the same pattern turns up in every class. The resistance formulas divide by BoltRowSpacing, for example F_Area_Rd = A_Comp * Lnb_Plate / BoltRowSpacing, and F_Shear_Rd divides by Math.Sqrt(3) * BoltRowSpacing. The value passed to the beam and contact-plate SetData_SafetyFactors calls is also BoltRowSpacing. A shear resistance divided by √3 and by one factor can only make sense if that factor is γM0. In the same way, HaunchDepth goes in wherever a weld formula needs γM2, as in beta_w_Beam * HaunchDepth in the heff_plate term and in the a_FullStrength_DoubleFillet_Directional calls. SlabConcreteStrength and SteelYieldStrength go into the slab component's safety-factor setter, so they are γc and γs. The arithmetic is probably right. The names are simply wrong, and anyone checking the formulas against EN 1993-1-8 has to translate them in their head first.

So the plan is a rename, with no change to the formulas. I will use fGamma_M0, fGamma_M1, fGamma_M2, fGamma_c and fGamma_s for the factors. ShearStudSpacing becomes a_cs, the symbol used for that offset in the lever arm z and in the two lever arguments passed to SetData_Slab. IsStiffened and IsUnstiffened become IsDoubleSided and IsSingleSided. The flag that goes into SetData_General on the slab reinforcement component, and that decides when seismic details print, is about whether beams frame in from one or both sides. It has nothing to do with column stiffeners, which already have IsTopStiff, IsBottomStiff and IsDiagStiff. Adding correctly named aliases next to the old properties would leave two names for one value and keep the trap in place. That is why I am replacing them outright in every joint class, including the bolt-in-tension and minimum-weld code in the other files.

The places that need care are the positional calls. vCWC_con.SetData_SafetyFactors takes (M0, M1, c, NaN). The column web shear and tension setters take their own orders, (M0, M2, c) and (M0, M1, M2, c). The directional weld helper takes M0 and then M2. I have to keep each argument in its existing position and only swap the name, because any accidental reordering changes the numbers without any error.

The boolean conditions need the same care. The seismic block currently tests JointConfig != CJC_Pocket_Slab_embedded || !IsUnstiffened. This only keeps its behaviour if IsSingleSided returns exactly what IsUnstiffened returned. The same applies to IsDoubleSided and IsStiffened in the check against CJC_Standard. I still need to look at how those properties are defined and set, so that the renamed pair stays exact complements of each other. I will update the comment beside that check to say single-sided. I will also update the comments that mention the old factor name, such as the one about scaling by Lnb_Plate over the factor and the minimum-weld comment about a zero divisor making the size infinite.

Beyond these files, every reader of the old names has to move over as well. That includes the property declarations, any input or persistence mapping, dialogs, and other joint types. A leftover reference should fail to compile, which helps. However, a name bound through reflection or a stored key would not fail, so those still need a look.

To pin this down, I want a regression test that runs a set of load cases through each joint type and compares the results with values taken before the rename. The comparison should cover M_Rd and M_Design, the compression and shear resistances, heff_plate, and the slab F_SRT_Rd and k_13 results. It should also include an embedded pocket-slab joint, both single-sided and double-sided, with seismic loading, and assert which seismic headings appear in the output.